Several things on the model selection form behave wrongly. For the Minozo distributor, the search that runs on each key press misses the character just typed. When starts per hour is too high, the suggested lower value still leaves almost no time between starts. A non-numeric line voltage crashes the search instead of showing the usual range message. The S711-34012 entry carries the wrong EU DC number. Users should get searches on their full input, a workable starts-per-hour suggestion, a proper message for bad voltage and the correct order number.

Today `TextBox_KeyPress` calls `btnFindModel.PerformClick()` directly whenever the distributor name contains "Minozo". KeyPress fires before the character goes into the box, so the search always runs on the text minus the last keystroke. I could move the search to a text-changed event, but that would also fire on changes the code makes itself. Posting the click with `BeginInvoke` keeps the same trigger and lets it run once the key message is done and the text is updated. Backspace raises KeyPress too, so it will now search on the text after the deletion, which is what a user expects. The control already has a handle when it gets key events, so `BeginInvoke` can be used here.

For starts per hour, the warning path sets `num2 = (int)(3600 / (num3 + num10))` and then subtracts one into `num12`, which is written back to the box. With a 15 s cycle that suggests 239, leaving barely any margin per start. I will divide by the cycle plus one second and round up with `Math.Ceiling`, then keep the existing minus one. For 15 s that gives 3600 / 16 = 225, then 224. The matching calculation in the max FLC code gets the same formula, so both tabs suggest the same value. Ceiling only has an effect if `num3 + num10` is a floating value, which it probably is, and I need to confirm that. `maxflc2` keeps its current expression.

For line voltage, an empty box is already caught, but "abc" or "230.5" reaches `System.Convert.ToInt32` in the range check and throws. I will parse once with `int.TryParse` into `lineVoltage`. A failed parse then fails the inclusive `iLVmin`..`iLVmax` check like any out-of-range value, and `power` reuses the parsed number instead of converting the text a second time. The failing branch probably shows the invalid voltage message, and I want to check that before rewording the comment above the empty-text check. Overflowing input now takes the same path instead of throwing.

The model matrix row for S711-34012 has `EP-401529` in column 3. The comments say columns 2 and 3 hold the EU AC and DC numbers, so the EU DC number is wrong there, and it should be `EP-401532`. Nothing else in that row changes.

Tests should check several things. A 15 s cycle should suggest 224 starts per hour. Non-numeric and fractional voltages should show a message and not throw, while in-range integers should still select a model. S711-34012 should report `EP-401532`. For Minozo, the search triggered by a key press should see the full text, including the typed character.